The UI test harness can only dismiss message boxes, so any flow that opens a file dialog blocks, and the firmware features cannot be tested: loading a .bin through the open button and upgrading over the serial link. Tests need a way to say in advance which file the next dialog picks, or that it is cancelled. They also need to see each message box's caption as well as its text, because some failures are told apart only by the title.

Right now the harness's closer timer walks the open forms. Any visible form with a private msgbox_text field has its text recorded into Messages, and then the form is closed. A file dialog is not one of those forms, so clicking OPEN_file_BTN would leave the test hanging on a modal dialog. I'll add a public FileToChoose field that the test sets before it clicks. When the sweep finds a visible form whose private owner field holds a FileDialog, it writes FileToChoose into the dialog's fileNameComboBox and clicks openSaveButton. If FileToChoose is null it clicks cancelButton instead. That route goes through the dialog's own controls, so its normal validation and result handling run, rather than faking a DialogResult.

Alongside each message I'll record the form's Text into a parallel Captions list, under the same lock so the indices stay paired. The upgrade tests can then check for a "Check Error." title while separately checking the body text "烧录失败!". The private field names are brittle, so a missing field should surface quickly as a hang or a null. Tests should pin down three things: a small file loads, an oversized one is refused, and a successful flash writes bytes identical to the chosen file.